Several spots in the editor's messages code are hard to read because of casts the compiler doesn't need. The worst is the double cast through System.ICloneable when cloning the source and target segments for plug-ins. These should be cleaned up so the intent is plain, with no change in behaviour.

Today the message code reads each segment from bilingualDocument.Source and bilingualDocument.Target by paragraphId and segmentId. It casts the Segment to System.ICloneable, calls Clone, then casts the result back to ISegment. The clone matters: plug-ins get copies so their edits don't reach the document. The ICloneable cast adds nothing if the segment type already exposes Clone directly. That seems to be the case, since sibling code in other places is dropping similar redundant casts such as the (int) on GetSetting's Value and the IControl/IEditControl casts on editor.Target.

I'll call Segment.Clone() directly and keep the outer (ISegment) cast, because Clone probably still returns object. I should check that Clone on the segment type is public and is not an explicit interface implementation. Otherwise the direct call won't compile or might bind to a different method. Behaviour must stay identical, so a test should confirm that changing the cloned source or target segment leaves the document's segments untouched.